The scope module's request/reply code is hard to read and maintain. The two handshake fields are misspelled (waittingResponse, responseSuccessfuly), and the same misspellings run through the header and doc comments. Counters and a flag are incremented or declared but never read, and the reply handler copies several reply fields into locals that nothing uses. Sibling scope files have similar misspellings and leftover test-style names. I want this module cleaned up with correctly spelled names and no dead state, so the waiting handshake is easy to follow. The runtime behaviour must stay exactly the same.

Today a request fills sendInformation, clears responseSuccessfuly, sets waittingResponse and raises ScopSendApply. GetResponseStatus then spins until waittingResponse goes false, clearing it itself if mainForm.ScopIsLoad turns false, and returns responseSuccessfuly. CommResponseDeal, ScopResponseOverTime, SystemOnLineReadAll and SetOverTime each end the wait: the reply handler sets success to true and the others set it to false. Around this sits clutter. The counters R, S and c are bumped in ScopSend and CommResponseDeal but never read. isOverTime is declared and never used. CommResponseDeal also loads R_RegistersCount, R_RegistersAddress, R_MachineAddress and R_CmdCode from GetReturnForModbus and then discards them. Only responseBuff is really kept.

The fix is a rename with dead-code removal, not a redesign. I rename the handshake pair to waitingResponse and responseSuccessful everywhere: declarations, every handler, the request paths and the doc comments that describe the protocol. I keep waitingResponse volatile and keep the order of writes in each handler. The reply still stores responseBuff, then sets success, then clears the wait, so the documented guarantee still holds. GetResponseStatus can return responseSuccessful directly instead of going through the local ok, with no change in meaning. The busy-wait is tempting to rework because the code practically asks for it, but any change to how the wait yields or ends is a behaviour change and belongs in its own piece of work.

Dropping the R_ locals also drops four property reads on mainForm.GetReturnForModbus. That is only harmless if those getters have no side effects. I expect they are plain accessors, but I still need to confirm it before deleting the reads. ReturnRegistersValue is still read, so responseBuff gets the same data it did before. Removing S++ from ScopSend and R++/c++ from CommResponseDeal changes nothing observable, because nothing reads them.

Other files have to move with this. The partial class that holds the request methods sets both fields, so it takes the new names, and its comment about what clears the wait changes with them. There, MachineAddress is assigned machineNum without the (ushort) cast, which I expect is fine since machineNum is probably already ushort, but I should check the parameter type. In the control class, the ContorlClose delegate and ContorlCloseEvent become ControlClose and ControlCloseEvent. The module's subscribe and unsubscribe lines, and the handler name, must switch together, or the -= will not match the += and the handler will stay attached. SaveTest becomes scopWorkbook, testRow becomes scopWorkbookRow, waitting becomes waiting, smpleFrequencyIndex becomes sampleFrequencyIndex, and scopModuel becomes scopModule. Every use of each must follow, and I should search for any reflection or string lookups of these names.

That matters most for the tests. At least one test reads the module's private field through Ui.Field<bool>(module, "waittingResponse") to know when a read is parked. After the rename, that string-based lookup fails at runtime rather than at compile time, so it has to change to "waitingResponse". I should grep the test project for the other old names too.

For tests, the existing one should still show that closing the scope while a read to an absent drive (address 2) is waiting lets the reading thread finish within its join timeout and return an empty result. I would add a check that a successful ScopData reply copies ReturnRegistersValue into the result and reports success. I would also check that a timeout through ScopResponseOverTime, or a reconnect through SystemOnLineReadAll, ends the wait with failure. Together these pin down the handshake across the rename.